Tower prefabs and combo definitions look up tower bases through Resources.FindObjectsOfTypeAll<Basis>(). That only finds assets Unity happens to have loaded, so results vary with load state, and the scan is slow. Towers and combos should be built from the game's own registered set of bases, reliably and consistently.

Today Prefabs builds its towers dictionary by looping over Resources.FindObjectsOfTypeAll<Basis>(). When it creates a combo, it runs that same scan again and picks the first match by name with FirstOrDefault. FindObjectsOfTypeAll returns whatever Basis objects are loaded in memory at that moment. That probably includes editor-only or stray instances, and it can miss assets that are not yet loaded. So the set of towers depends on load order, and a duplicate name silently overwrites an entry. The scan is also repeated for every combo.

GameData already exposes a Bases collection and a Basis(name) lookup, so I route both places through those. One source then defines which bases exist. I still need to check how GameData.Basis behaves for an unknown name. Before, TowerBasis ended up null in that case, and combos may rely on the same result. A test should confirm that every basis in GameData.Bases gets a tower, and that each combo's TowerBasis matches its basisName.